The SQL preview viewer in Find Invalid Objects is tied to the whole find-invalid-objects view model, but it only needs the preview's own state. The view is now wired through a presenter and hands the viewer a dedicated preview view model. The viewer should accept that narrower model so it compiles and stays reusable.

Right now the SQL viewer keeps a FindInvalidObjectsViewModel field and exposes SetViewModel taking that same type. The owning FindInvalidObjectsView is moving to a FindInvalidObjectsPresenter. It calls sqlViewer.SetViewModel with the presenter's SqlViewerViewModel instead of BindDataContext, so the viewer's signature has to match the preview model. I am changing both the field and the SetViewModel parameter to SqlPreviewViewModel, which lives in the V3Ug namespace, so the file needs that using. Keeping the viewer on the full view model would drag the analysis and results concerns into a control that only shows script text.

The existing contract stays as the comment describes: the viewer unsubscribes from the previous model and requires a non-null new one. Whatever the body reads from the model, such as text or change notifications, still needs checking against SqlPreviewViewModel's members. A test should confirm that swapping models detaches the old one and that a null argument is rejected.